The method that locates CommMain.exe next to the module is hard to follow. It uses an inverted flag variable and a second result variable to return a single boolean. It should be rewritten to read plainly, with the same behaviour: set FilePath, report whether the file exists, and return false when the module path cannot be obtained.

Right now the method calls DllInvoke.GetModulePath into a StringBuilder and stores the negation in flag. It then copies result into result2 on both branches. Inside, it reuses flag to hold the negation of File.Exists. The logic is fine but hard to read. I'll test GetModulePath and File.Exists directly, drop result2, and return result. Assignment order must stay the same: FilePath is set as soon as the module path is known, even if the file is missing, because the comment says Launch may still try that path. When GetModulePath fails, FilePath is left alone and the method returns false, as it does today. I'll move the "\\CommMain.exe" literal into a constant. I still need to check that COMM_MAIN_EXE is declared in this class with that exact value, backslash included.

This goes alongside a similar small cleanup elsewhere that drops redundant ToString calls. No callers need to change. Tests should cover three cases. If GetModulePath fails, the method returns false and FilePath is unchanged. If the path is found but the exe is missing, it returns false and FilePath is still set to the module path plus the exe name. If the exe is present, it returns true.